Two event handlers on the main form have inconsistent names. The erase-log button's click handler begins with full-width characters, "ｂｔｎErase_Click", instead of ASCII "btn". The form's load handler is still called "Form1_Load" even though the form is named formMain. The handlers should follow the form and control names, so they are easy to find, search and type.

Right now the designer code wires btnErase.Click to ｂｔｎErase_Click, whose "btn" prefix is full-width, and wires the form's Load event to Form1_Load, although the class is formMain. Both handlers work. They are hard to search for, easy to mistype, and do not match the names of their controls. The other handlers, such as formMain_ResizeEnd, follow the controlName_Event pattern, so I am renaming these two to btnErase_Click and formMain_Load to match. I am not adding new wiring.

The names appear in two places: the designer's event subscriptions and the method declarations in the form's code file. Both have to change together, or the build fails on a missing method. The handler bodies stay as they are: clearing txtLog, and setting Top and Left to 0 on load. It still needs a look whether anything else refers to the old names. After the rename, a build plus a quick check that Erase clears the log and the form opens at the top-left corner is enough.